In the Trees mode, a few overlapping cases have no test coverage. When a second knife lands while the left trunks are still shaking from the first, or when two knives pass through the start tree's leaves during one shake, nothing checks that the trunks and leaves end up exactly where they started rather than stuck offset. Nothing checks either that, after a climb long enough to use up all the drone's coins, declining the revive and restarting shows none of those coins. Regression tests for all three would keep these visual glitches from coming back unnoticed.

The test helper `Climb` simulates a throw. It records the tree the knife starts in, swipes, and moves the knife to the target height. It then reports the knife's `HeightTrigger` leaving the starting tree and its `Blade` hitting whatever `TreeAt(y)` returns. It has no way to say the knife crossed some other trigger on the way, such as the start tree's `Leafs`, so a throw that shakes the leaves can't be written yet. I want to give it an optional `through` argument, defaulting to null, that fires one extra `HeightTrigger` collision with that object before the knife is moved. Existing callers pass nothing, so their behaviour stays the same. That is why I prefer the optional argument to a second, near-identical helper.

For the overlapping shakes I need two throws close together. I'll write a small helper that climbs to 95, waits ten frames, then climbs to 105. Both throws stick low in the start tree, and the second one should land while the first shake is still running. It takes the same optional `through`, so the leaves test can route both knives through `TreesStart/Leafs`.

The trunk test records the positions of only the active children of `TrunksLeft`, since inactive ones probably don't shake. It then does the two quick throws, waits two seconds, and compares positions. The leaves test does the same for the `Leafs` transform. Both compare `Vector3` values for exact equality. That is intentionally strict: if the second shake captured the first shake's displaced position as its rest point, the object would drift, and even a small offset should fail the test. Two seconds should be enough for both shakes to finish, though the exact shake length still needs a look.

The drone-coin test climbs through 95, 185, 305, 395, 485 and 605, waiting 1.25 seconds each time. By about 500 all six coins are out and the next row starts taking back the ones far below the drone. It then falls, waits 0.75 seconds, presses `popUpReviveToReward/No`, and asserts that no child of `Drone/Coins` is active. Asserting that the press succeeds also pins down that the revive popup appears at that point.